The SDK's variant model classes, such as VariantSummary and its collection, still refer to the core model under the old Server.Core.Model.Capture.Variant namespace. The core model types now live under DalsaTix.Core.Model.Capture.Variant, so these references no longer point at the right types. The SDK classes should convert to and from the core variant types in their current namespace, and the SDK project should build against the core assembly again. The data contract names and namespaces that clients see on the wire must stay exactly as they are.

VariantSummary implements ICoreModelConvertible of the core VariantSummary. Its ConvertToCoreModel builds a new core object and fills VariantIdentity from the SDK identity's own conversion. ConvertFromCoreModel validates its argument and then fills the existing identity objects in place. VariantSummaryCollection derives from BaseCollection, paired with the core type. All of these name the core type by its full path, Server.Core.Model.Capture.Variant.VariantSummary. Since the core model now sits under DalsaTix.Core, that path has to change in the interface argument, both method signatures, the object creation and the collection's generic argument.

I'll keep the fully qualified names and only change the prefix to DalsaTix.Core. A using directive or an alias looks tidier, but the SDK class has the same short name as the core type, VariantSummary. Importing the core namespace would still leave that name bound to the SDK class inside the file. Qualified names keep things clear and keep the edit mechanical. The DataContract Name and Namespace attributes stay as they are, so the serialized shape does not change. The sibling variant classes need the same treatment: VariantFieldSummary, VariantIdentity, ActivityVariantInfo, ActivityVariantIdentity and ActivityVariantSummary. Any other code still naming Server.Core probably needs a search too.

None of the conversion logic changes. VariantIdentity is still converted without a null check, which relies on the constructor having set it. A test should build a VariantSummary, convert it to the core type and back, and check that the identities survive the round trip. It should also check that the SDK type's data contract name and namespace are still the same strings, and that the project compiles with no Server.Core references left.